Scanning for FTDI COM adapters through Win32_PnPEntity crashes with a NullReferenceException when a device reports an empty Caption or another empty property. Each scan also leaves the WMI searcher, its result collection and every returned object undisposed. The scan should skip such devices instead of failing, and it should release its WMI resources every time, because it runs repeatedly.

Right now the code builds a ManagementObjectSearcher for "SELECT * FROM Win32_PnPEntity WHERE ConfigManagerErrorCode = 0". It iterates Searching.Get() directly and calls ToString() on Caption, Description, DeviceID, Name and PNPDeviceID. Any of those properties can come back null from WMI, and ToString() on null throws. Neither the searcher, the collection nor the ManagementObject items are ever disposed. These wrap COM objects, so each enumeration leaks until the finalizer runs. I plan to wrap the searcher and the collection in using blocks, and also each item via using (ManagementObj) inside the foreach. A bare foreach disposes only the enumerator, not the objects it yields. Convert.ToString(object) returns "" for null, so a missing Caption simply fails the Contains("COM") check. Adding null checks around every access would be noisier and easy to miss on one property.

One edge case remains. Convert.ToString makes a null DeviceID "", and then strDeviceID.Substring(0, 3) throws for anything under three characters. That line still needs a look. The same pattern exists in the programmer's adapter scan and should change identically there. A test should feed an entity with a null Caption and check that it is skipped without an exception.